Two overrides on this toolbar item have unreadable names, `__n4e07408562bedb8b60ce05c1` and `__nef2d127de37b942baad06145`, so no one can tell what they do. They should get readable names that say they return the default and hover style CSS. Rendering has to stay exactly the same.

These two internal overrides turn the item's DefaultStyle and HoverStyle into inline CSS text through RendererBase.writeStyles. Each does so only when the item has that style and the style has no CssClass of its own; otherwise it returns an empty string. The selected-style counterpart sitting between them already has a readable name, so the pair reads inconsistently. The other toolbar item class has the same two overrides under the same opaque names, plus an opaque selected-image getter.

I rename both overrides to GetDefaultStyleCss and GetHoverStyleCss. Because they are overrides, the virtuals on the base item class have to carry the same names. That base builds a stylesheet from them, wrapping each non-empty CSS text whose class name is not null in a rule for the matching class name. The rest of the project still needs a search for any leftover callers of the old names; the compiler will flag those. The method bodies stay untouched, so a test only has to confirm that the generated stylesheet is unchanged. It should cover an item with inline default and hover styles, and an item whose style has a CssClass and therefore yields "".